In the mission list of a mission-based contest, each mission's description should be its name in the default language. Today it is picked by comparing each name's language code against the default country id. That comparison rarely matches, so the list usually falls back to whichever name comes first. Operators then see missions described in an arbitrary language. The list should show the default-language name whenever one exists.

SetMissionDescription fills the row's Description from mission.Names. It calls SingleOrDefault with a predicate that compares name.LanguageCode to sessionData.Options.DefaultCountryId, and falls back to First when nothing matches. A country id and a language code are different kinds of value, so the match probably succeeds only by coincidence. The fix is to compare against sessionData.Options.DefaultLanguageCode instead. I keep SingleOrDefault and the First fallback as they are, so the existing edge cases stay the same: two names in the default language still throw, and a mission with no names still throws in First. I update the comment to say "default language".

I also add a using for the Contests.Settings.UacFilters namespace, which probably comes with related work elsewhere. I still need to check whether DefaultCountryId is referenced anywhere else for this purpose.

A test should build a mission with names in several languages, one of them equal to DefaultLanguageCode and not first in the list, and assert that the row's Description is that name. A second case should have no default-language name and assert that the first name is used.